The part of the note-sending code that matches tags and then creates or updates the note is hard to follow. Its names mislead: short throwaway names are used for tags, the string returned by `GetContent` is called `oldNote` although it is text, not a note, and the value passed out alongside it is called `oldText` and described as "the previous content", when it is really the note's opening en-note tag. Please make this section read accurately, with names and comments that say what each value is. Sending to Evernote should behave exactly as it does today.

Right now the tag loop walks `tagList` with `e1` and keeps a freshly created tag in `t1`. Further down, `EvernoteManager.GetContent(note, out oldText)` returns a value stored in `oldNote`. A null result means there is no prior content, so the note is created from `MakeENML(newText, "")`. Otherwise the returned text is placed before or after `newText`, depending on `setting.EnableAddTopOfText`, and `MakeENML(newText, oldText)` builds the update. `newText` is only a copy of `sendText`. The comment says the previous content is passed to `MakeENML`, but the out value is the note's own en-note open tag. It is passed so that the tag's attributes are kept. A reader who trusts the comment would expect the old body to be merged twice.

I want to rename rather than restructure. In the loop, `existingTag` and `newTag` say which tag is which. The return value becomes `oldContent` and the out parameter becomes `startContentString`. The comment should say the open tag is passed so its attributes survive. I also want to drop the `newText` alias and build the text in `sendText` directly, since the copy adds nothing. Pulling the merge into a helper would also be possible, but it would change more than this clarity fix needs.

The one real risk is folding the alias away. In the update branch `sendText` now gets mutated to hold the combined text. Before relying on that, I need to check that nothing later in the method, or in anything that receives `sendText`, still expects only the user's new text. If something does, I keep a separate local. A test should pin down three things. With no prior content, the note is created from the sent text alone. With `EnableAddTopOfText` on, new text comes first, and with it off, it comes last. The en-note open tag from the existing note, with its attributes, is passed through to the updated ENML.